The windows refer to connection-check results by names the connecting-result enumeration does not define, so they fail to build against it. Each of those names should mean one of the existing results, with no new outcomes, so the windows keep their current behaviour.

The enumeration currently defines OK, ExceedCapacity, TooMany, OneByOne (3) and Unknown (4). The windows use names such as NoError, OverCapacity, RunOverCapacity and Physically. They probably also compare the value returned by OutdoorDetails.UpdateSelectedCapacity, which the converter now tests against ConnectingResult.OK. I could rename every call site, but that touches many windows. A separate mapping type would mean extra conversion code. Adding aliases inside the enum that equal the existing members keeps a single set of values, so comparisons and Select Case branches behave the same. Each alias maps to OK, ExceedCapacity, TooMany or OneByOne, and Unknown gets none. The same approach applies to the sibling enums being extended alongside this one, though several of them also gain new values.

Aliases create an edge case: ToString and enum parsing may return any of the names that share a value. Code that displays or persists these names needs a look. Code that iterates over the members also needs checking, because it now sees extra names. A test should confirm that each alias equals its intended target, and that no alias introduces a new underlying value.